The love log enemy test only covers the simplest case: the player starts within reach, the log ropes them on the first frame, swings to a branch, and ropes the player again. It never checks what the log does when the player starts out of reach, or that it stays on the player for its full hold time once the player comes near. I want the test to cover that whole sequence: the log ropes a nearby perch, ropes the player once they approach, holds them for about eight seconds, swings to a perch, and then throws again.

Today the test puts the player at (3, 0, 0) and a single ropable Branch at (-3, 0, 0). It asserts that the first RopeConnectionSourceDidConnect names the Player and that the log has left its Tree parent. It then checks that nothing new connects for 7.8 s, that the Branch is roped after 0.4 s more, that nothing connects for 4.6 s, and that the Player is roped after another 0.5 s. Because the player is within reach from the start, the test never shows how the log picks a target when the player is not.

I'll move the player out to (8, 0, 0) and add a ropable Stump at (0, 2, 0) next to the Branch. Both go on the Playfield layer through one loop so the setup stays short. I'll rename the listener from thrown to roped, since the first connection is now a perch and not a throw at the player. After one step the first connection should name the Stump. Then I move the player to (3, 0, 0), run 2.1 s, and expect the second connection to name the Player. The check that the log's parent is null moves to after that connection, and I won't assert anything about the parent while it is on the Stump. The hold and swing timing stays the same: two connections after 7.8 s, the Branch as the third after 0.4 s more, still three after 4.6 s.

For the last throw I'll only check that a fourth connection happens after 0.5 s, not what it hits. With the Stump and the player both within reach at that point, which one the log picks probably depends on its target logic, and I don't want the test to lock that in. EnemyLoveLog itself still needs a look to confirm that it falls back to a perch when the player is out of range and picks up the player when they come near. If it doesn't, the first two assertions will fail.